Native resources are leaking in a few places. The CSV loader in GameManager never releases the WWW reader it polls for file text, and LuaTableToList opens a new LuaState on every call but never closes it. Since these run often while data loads, the leaks keep growing. Both should free what they open once the data has been read. Nothing else about their behaviour should change.

The CSV loader spins on reader.isDone, splits reader.text on "\r\n" and returns that list at once, so the reader is never disposed. LuaTableToList<T>(string, List<T>) returns early on an empty string. Otherwise it builds a fresh LuaState, runs "data = " + table, walks the LuaTable and converts each value with Convert.ChangeType, and then drops the state. Each call leaves a native Lua state and a web reader for the finalizer, or for no one. My fix is to hold the split lines in a local, dispose the reader, and then return. In the Lua path I dispose the state after the loop. I keep the line-splitting and the conversion rules unchanged, and I update the method comment to say the state is now disposed.

A using block or try/finally would also cover exceptions thrown during DoString or the conversion, but a plain Dispose after the work matches how the other loaders are being fixed. It does mean a throw mid-conversion still leaks the state, which is worth a later look. The early return for an empty string never creates a state, so nothing is lost there. A test should check that LuaTableToList still fills the list correctly over repeated calls. It should also check that the CSV split behaves as before, including the bare-"\n" case that still collapses into one line.